In the slab-section polygon handler, the local holding the first entry of `slabSections` is named `rows`, though it is a single entry and only that first row is read. The plural name misleads readers into expecting iteration. Rename it so the name matches what it holds. Behaviour must not change.

The handler casts `arg3` to a `Dictionary<int, List<Parameter>>`. It returns early if the cast fails, if the dictionary is empty, or if `cs` is null. It then takes `slabSections.First()` into a variable called `rows`. That value is one key/value pair. The comment even says only the first row is read and further polygons are ignored. Yet `rows.Value` is then filtered for Id 2 point parameters and searched for the Id 3 material. The plural name suggests a collection of rows, which invites someone to "fix" it with a loop. Renaming it to `firstRow` makes the name agree with the comment and the single-row behaviour.

This is a local rename only, so it has to cover every use in this method: the point loop and the `materialParam` lookup. Nothing else references the local. No test change is needed. Existing tests for point parsing and for keeping an earlier material should still pass unchanged.